Incoming and outgoing video call handlers can continue off the main thread after looking up the caller or callee name. The code after that lookup builds view controllers and other UI, which must run on the main thread. The handlers should resume on the main thread after the name lookup so call screens are created safely.

In the incoming-call path, the lookup is `dbService.GetCallerNameAsync(...)`, reached only when `FromUserName` is null. It awaits with `ConfigureAwait(false)`, and a comment even notes that the rest of the handler may continue off the main thread. The outgoing path runs inside `BeginInvokeOnMainThread`, but its `ConfigureAwait(false)` on the callee-name lookup throws that guarantee away. Then it constructs a `VideoVC` straight after the await. UI work on a pool thread is the likely source of crashes or odd behaviour. I'll drop `ConfigureAwait(false)` in both places so the await captures the main-thread context and resumes there. I'll also rewrite the comment to say the handler continues on the main thread. Marshalling the later code back with another `BeginInvokeOnMainThread` would also work, but it adds nesting for no gain.

There is an edge case in the incoming path. When `FromUserName` is set, the null-coalescing short-circuits and no await happens, so that path already stays on the original thread. This change only matters when the lookup actually runs. The incoming await sits inside `using (videoService.PauseProcessing())`, so that scope now also resumes on the main thread. That probably also affects which thread the pause is released on, which still needs a look. A test should check that code after the name lookup runs on the main thread in both the incoming and outgoing flows.